The REST endpoint that returns a workflow instance's details (through WF_GETWORKINSTANCEDETAILS) answers for any instance ID it is given. It never checks whether that instance concerns the requesting user. The web client only opens an instance that the user can find in one of their workflow lists, or when the user is an administrator. The REST service should follow the same rule. For anyone else it should return the usual failure result with the common security message instead of the details.

Today the method opens the connection and goes straight to WF_GETWORKINSTANCEDETAILS with the supplied InstanceID and userId, then builds objWFList from the rows. Nothing ties the instance to the caller. The web client gets this from its InstanceFound logic. I want the same answer here rather than a new rule. The clearest way to match it is to reuse what builds the user's lists: WF_FILLWORKFLOW, called with INTID set to each mode from 0 through 2 and the user's ID. I then look in each result for a row whose INSTANCEID equals the requested one. An administrator, per EvlaVia.Common.IsAdmin, passes without any queries. I could write a dedicated stored procedure for a membership test, but that risks drifting from what the lists actually show. The loop stops at the first mode that matches, so in the common case it costs one or two queries.

The check belongs right after DB.OpenConnection(), because it reads through the same DB object, and before the details query. On failure I return early with an arrResponse of "1" and common_security_msg, passed through getAllResponse the same way the other error paths are. The existing finally still sets the response format. InstanceID is converted with Convert.ToInt32, so a non-numeric value probably throws into the existing catch. Because the value is an integer, the DataTable Select filter is a plain comparison. Tests should cover three cases: an admin gets details for any instance, a non-admin gets details for an instance in one of their lists, and a non-admin gets "1" with the security message and no details otherwise.